When a player opens the detail popup for an item that is bought with social points, such as item 9, the popup's currency area does not show the player's social points or the social point icon. The popup should show the player's social point balance, capped the same way cash is, with the social point icon. That way players can see what they will pay with. A test should cover this.

In PanelPopupItemDetail, the branch for cash-priced items sets labelCash to the player's cash, formatted with thousands separators and capped by Mathf.Min at 9999, and sets sprCashIcon to "IconCash". Items paid in social points do not get this treatment, so the label and icon are probably left at whatever state they had. I'll add an else branch next to the cash branch. It mirrors that branch but reads player.social_point and uses "IconSocialPoint". The same 9999 cap and "{0:#,0}" format apply. MakePixelPerfect still runs afterward for both cases.

For the test, I'll extend the existing in-play item test. After the tutorial is dismissed, it clicks topUI/items3, which should be item 9. It asserts that labelCash equals MainPlayer.social_point.Value.ToString() and that the sprite name is IconSocialPoint. Then it closes the popup with btnExit before the existing purchase checks run. Comparing against plain ToString assumes the test account's social points stay below 1,000, so the separator formatting does not matter. It also stays within the 9999 cap.